The Quran page image base URL field is named quranPageImagesBaseURL320, yet it points at the width-1024 optimized image folder. The "320" suffix misleads anyone reading the code about which image size gets downloaded. The name should describe what the field actually holds.

QuranImagesUtility keeps a public static string for the base location of the page images. GetURLForQuranPageImage builds each page URL by appending GetQuranPagePreviewFileName(pageNumber) to that field. The value points at a width_1024_optimized folder, but the field is still called quranPageImagesBaseURL320. The suffix probably dates from an earlier image width, and now it gives the wrong idea. I could rename it to carry 1024 instead, but then the name would go stale again the next time the folder changes. A neutral quranPageImagesBaseURL describes its role and not its current value.

The rename changes no behaviour. The field stays public and static, and it is still assignable. The URL value and the way page URLs are built stay the same. Because the field is public, every reference has to move with it. StartTests saves the field, points it at a file:// directory, and restores it in a finally block, so it needs updating. Any other users across the project still need a check. The existing download test should keep passing once its references are renamed. That shows the field is still writable and that the downloader still reads it.